When a user picks a picture for an item, the temporary copy goes under a bare "pic" path, while the other image paths the app handles start with ".\". The temp path should follow that same relative form, so that code handling image paths treats it like every other picture. The file's unused imports and aliases should also go.

Right now the picture handler creates the pic\tmp folder and builds tempPath starting with plain "pic". It deletes any older temp file with the chosen extension and then copies the file there with Pb.Cmn.File.FileCopy. Other image paths in the project, such as the preset and user images the new tests build, begin with ".\". Helpers that work with image paths probably key on that prefix, for example to map a local path onto the server share. A path starting with bare "pic" would then slip past them. Both forms resolve against the working directory, so I only add the ".\" prefix to the directory creation and to tempPath. I keep the odd doubled @"\\" separators, because changing them is a separate question.

I am also dropping the Mines_Public.Data import and the Db, Cm and Pb aliases. Pb.Cmn is still used in this handler, so I have to confirm it resolves to a member of the form and not to the removed alias. I also need to check that nothing else in the file needs Db or Cm. A test should pick a file and confirm the copy lands at .\pic\tmp\temp plus that file's extension, replacing any older copy.